The journal grid and its byte conversion produce wrong values in three places. When byte 9 of a record is a telephone source (81 to 88), the cell always shows "T8" instead of the telephone number; 85 should give "T5". Each appended shaded row shrinks by three pixels per column instead of three pixels once, so wide grids get squashed rows. Converting an integer to four little-endian bytes repeats the top byte in the unused high positions: 10000 should give 0x10,0x27,0x00,0x00. All three need correct output.

For the source-of-control mark, the code turns byte 9 into a string and appends "(T" plus the first character. Every value from 81 to 88 starts with '8', so every telephone shows as T8 and they cannot be told apart. The digit that identifies the telephone is the second one. Since the range check guarantees a two-digit value, taking index 1 is always in bounds. The existing null and length guard is weaker than that index needs, but it can never fail inside this branch. I update the comment to say the second digit is shown.

For row shading after an append, the code subtracts 3 from the previous row's Height inside the loop over columns. That loop only exists to set each cell's BackColor, so the row loses three pixels times ColumnCount. I move the height reduction out of the loop so it happens once per shaded row, and leave the colour assignment per cell. The comment in this branch says the row loses three pixels per column. I mean the shaded row to end up three pixels lower, as on a top insert, but I still need to check that the top-insert path really reduces by 3 once, so the two stay consistent.

The integer-to-bytes routine turns the number into binary text and, four times, cuts the rightmost 8 bits off. When the remaining text is 8 bits or shorter, it uses that text as the byte but never clears it. The following iterations then read the same leftover piece again. For 10000 (14 bits), the first step gives 0x10 and the second gives 0x27 from "100111". The third and fourth steps repeat 0x27. Setting the remainder to "0" after using it makes the higher positions zero. Other inputs still work: zero becomes "0" throughout, and a negative int yields a full 32-bit string, so it never reaches the short-remainder branch before the end.

Tests should check three things. The conversion should return 0x10,0x27,0x00,0x00 for 10000 and zeros for small or zero inputs. Byte 9 values of 81 and 88 should render T1 and T8, and 85 should render T5. After an append, a shaded row should be exactly three pixels lower, whatever the column count.